The hand view's display settings cannot answer some basic layout and colour questions on their own: whether the action group sits to the left of the board cards, how wide a gap to leave beside each card, and what colour an action should take for the acting player's position. Each view that draws a hand works these out itself. They should come from the settings, so every hand view looks the same.

ConfigHandView already holds the per-position colour strings (UtgColor through StraddleColor, plus InfoColor), the flags IsGroupAboveBoardCards and IsGroupUnderBoardCards, and CardsWidth. It does not combine them. So anything drawing a hand, probably HandView, which notes and quick notes now embed, has to repeat the position-to-colour mapping and the layout checks. I'll put that logic on the config itself. IsGroupToTheLeftOfCards is true when the group is neither above nor under the board cards. CardLeftMargin is a tenth of CardsWidth, so the gap grows with the cards. GetActionForeground(Positions) returns the matching colour string. Any position the switch does not list, including a player with no position, falls through to InfoColor rather than throwing.

This needs a using for ZenreVex.Poker to reach Positions. These members are derived and carry no ProtoMember, so serialization is untouched. Callers that currently compute these values probably need moving over. A test should pin down each position's colour, the InfoColor fallback, the margin at a known CardsWidth, and the left-of-cards flag for each combination of the two booleans.